Three small failures in the equipment scenes need fixing, with test coverage for each. First, if the intro panel opens before any device has been chosen in the session, it should show the general panel. Today it tries to open a device info panel instead. Second, when the last part in a disassembly list has no animation clip of its own, reassembly should start from its parent's clip and run through to "安装完成". Third, a part placed directly under a root object that holds MeshManager should still get its shadow copy at the part's position when dragged. Today it throws.

XuznZheLei keeps the chosen device in the static monomerName, and its comment says string.Empty means "none". The check is `monomerName != string.Empty`, but the static starts out null, and null is not equal to string.Empty. So a fresh session opens dantixinxi instead of kaifaUI. I'll switch the check to string.IsNullOrEmpty and update the comment to say null before the first choice also means none. I prefer this to setting an initial value on the field, because it handles any path that leaves the field null. The test sets monomerName to null and builds an Intro with both panels inactive. It then asserts that kaifaUI is shown and D is not.

In MeshMethod, the shadow object is reparented when transform.parent.parent has a MeshManager. When the part sits directly under the root, parent.parent is null and the GetComponent call throws. Guarding with a null check on parent.parent is enough. The test builds a root "Loose" with MeshManager whose itemsParent is itself and a Body child at 1,2,3. It asserts that Loose/Body_shadow appears at that position.

DemoAnim's reassembly branch for a clip-less previous part has a condition that compares sx[bushu] against part[bushu].transform.parent. It also reads the tag and the zd entry of part[bushu]'s parent. When the last part is the child without its own clip, those are the wrong objects, so the branch probably never fires and the step stalls. I'll base the branch on part[bushu-1] instead: its parent has an Animation, its own tag is "Part", and zd[part[bushu-1]] is set. The test uses parts 闸阀/A and 闸阀/A/Bolt, where the Bolt has no clip. It disassembles, confirms, and reassembles, then expects step "0/2", the text "安装完成", and no engine exceptions.